Calls to `Utility.whoIAm` in the data-access `Model` class, and in several view models and helpers, no longer reliably bind to the shared helper in the `Common` namespace. The bare name `Utility` is probably ambiguous now, or resolves to the wrong type. This blocks the build, or risks logging the wrong caller name.

Every error and info log line should keep the same format and content, naming the calling method first. Each failure path in the `Model` methods should keep its current fallback. All call sites should point clearly at the `Common` helper so a new `Utility` name cannot break them again.

Most data-access methods in this partial `Model` class wrap their table adapter work in Try/Catch/Finally. Some Catch blocks set a fallback, and every Catch logs. The fallbacks are `listaVoci`, `listaFiles` or `utente` set to Nothing, or `cultura` set to "en". The log line is a formatted string: `Utility.whoIAm(MethodBase.GetCurrentMethod())`, then `ex.Message`, `vbCrLf` and `ex.StackTrace`. The Finally blocks dispose the tables and adapters. The helper is reached only through the bare identifier `Utility`, which leaves the compiler to resolve it from whatever imports and namespaces are visible.

That bare reference is the weak point. The other files in this change use the same `whoIAm` pattern, in `ObjectForScriptingHelper`, `BaseViewModel` and `ViewModelTrend`, and they are all being qualified the same way. So the likely cause is project-wide rather than local to this file. Probably another `Utility` type or namespace has become reachable from these files, so the unqualified name is ambiguous or binds elsewhere. I still need to confirm exactly which symbol collides, but the fix does not depend on knowing that.

I could add a file-level alias import, or a project-level import, or rename the competing `Utility`. An alias needs touching every file anyway and hides the binding in the header. A project-level import setting is easy to miss. Renaming the other type could ripple into code I don't own here. Writing `Common.Utility.whoIAm` at each call site is explicit and matches what the other files need. It also makes each log line self-evident to a reader. It is verbose, but the pattern is already copy-pasted, so uniformity matters more than brevity.

Behaviour has to stay identical. Only the qualifier changes. The format strings, the `vbCrLf` separator, the order of method name, message and stack trace, and every fallback value are untouched. The Finally blocks and their dispose checks also stay as they are. One edge case is `Common` itself: if something else named `Common` is visible in a given file, the qualified name could still be ambiguous. That needs a look, and `Global.Common` would be the fallback. Another is the Sub that only adds to a list and has no Finally. Its Catch just logs, so it gets the same one-word change.

Beyond the files already identified, I need to search the whole solution for any remaining unqualified `Utility.` reference. That includes `_log.Info` calls, not just the error paths. A single missed call site would keep the build broken or keep logging through the wrong helper. Any other `Utility` members used unqualified, apart from `whoIAm`, deserve the same check.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should force an exception inside one of the `Model` selects, for example by pointing at an unreachable data source. It should then assert two things: the method returns its fallback (Nothing for the lists and user, "en" for the culture), and the logged error begins with the `whoIAm` output for that method, followed by the message and stack trace. A similar check on one `ViewModelTrend` Info call would confirm that the non-error paths still name the right method.